The achievements test only proves that the list shows an award granted directly through AchievementManager. It does not show that Dog's Life, earned by playing a game at each of the six dog places, reaches Xbox Live and is listed as won. It also does not check that the award is still listed after signing out and back in. To cover that through real play, the mini-game tests' place-travel and launch steps need to be usable from the achievements tests. Travelling to a locked place also has to go through the locked place's own screen and unlock, as a player would, rather than having the test unlock it behind the scenes.

Today TravelTo goes to the pet scene and quietly calls GameState.UnlockItem on "Environment_" plus the place name. It then opens the map, waits for MapTests.HomeIdle, and taps the place twice with 30 frames between the taps. That works for a mini-game test, but it skips the real unlock path. A test about Dog's Life should reach every dog place the way a player does. Some of those places probably start locked, and tapping a locked place opens GUI.OtherLocationScreen instead of travelling. So I need TravelTo to branch on whether the environment is already in GameState.UnlockedItems.

If the place is unlocked, the current double tap stays. If it is locked, I tap once, wait for the OtherLocationScreen to be active and interactive, give it 30 frames, and tap GUI_button_non_select. That button unlocks the place for its price and travels there. The comment should say the price is 0 here; I believe that is the test setup, though I should confirm it. Both branches then wait up to 900 frames for PetSceneIdle. I add a final check that GameState.LastMapLocation equals "Environment_" plus the place. Without it, a tap that missed, or an unlock that did not travel, would go unnoticed and the game would be played at the wrong place. That would quietly break the count toward the six-place achievement. I can drop the forced UnlockItem entirely.

I could have kept the forced unlock and only exposed the helpers. But then the achievement test would never use the locked screen, and the unlock purchase flow would go untested. The branch keeps already-unlocked places, such as Dog City or any place a prior step opened, working unchanged.

The achievements tests live in another class and need LaunchFromPetScene, WaitForLevel and LeaveToResults. I widen those and WaitForScreen from private to internal and leave their bodies as they are. TravelTo can stay private, because LaunchFromPetScene calls it when a place is given. The new test will loop over the six places, each with a toy, a level and a leave button. Before each game it asserts the award is not yet granted, and after all six it waits for DogsLife to appear in Xbox Live's Awarded. It then checks the achievements list shows the description and the green tick, both on the first start and after signing out and back in. Existing mini-game tests that pass a place must still pass under the new branching. That is worth a run, especially for places that start locked.